Opening a roof that already exists (from a saved order, or a copy of a roof) in its own panel does not behave like a new panel. The second-colour list is empty, and the grid row handlers are not attached. Building the panel can also fail, because the product-change event is raised before anyone has subscribed to it. Other problems in the same panel: the foil surcharge handler can run twice for the T12K/T18K families; the change log crashes when a cell had no previous value; and the calculation dialog is never released. A reopened roof should work exactly like a freshly created one.

The panel has two constructors. The one that takes an existing `Dach` sets `dach` before `InitializeComponent` and merges the saved dimension rows. It then fills the product list, hides `bCenaZ` when the user has no `CenyZ` right, and selects the product with `blKod.setGid`. Unlike the other constructor, it never fills `cbKolor2` and never attaches `GridWymiary_RowStateChanged` and `GridWymiary_RowsAdded` to `WymiaryDGV`. A reopened roof therefore offers no second colours and ignores row events. I will bring it in line with the other constructor. The colour list comes from `Blacha.lista.Kolory` and keeps only non-null five-character `Kolor` values. The handlers must be attached before `setGid`, so that selecting the product already runs with them in place.

The `setGid` call is also where construction can fail. Selecting the product ends in the method that calls `Przelicz_Click` and then raises `ZmianaBlachy`. That event is raised without a null check, and the existing comment openly assumes a handler is attached before the product can change. With this constructor no caller has had a chance to subscribe yet, so the event is null and the panel throws. Moving `setGid` out of the constructor would push a required step onto every caller. A permanent empty subscriber would also work, but a plain null check at the single raise site is clearer, and I will replace the comment to say why it is needed.

The foil branch for codes starting with `BL.T12K.` or `BL.T18K.` sets `FTak.Checked = true` and then calls `FTak_CheckedChanged(null, null)` unconditionally. When `FTak` was unchecked, the assignment already raises `CheckedChanged`, so the handler runs twice. The direct call is only needed when the box was already checked and no event will fire. I will make the direct call only in that case, check the box, and reword the comment to match.

In the cell validation log, the old value is read with `Value.ToString()`. A cell that has never held a value has a null `Value`, so editing it throws inside validation. `Convert.ToString` returns an empty string for null and leaves the rest of the `historiaDokumentu.Dodaj` call unchanged. `KalulacjaForm` is created, shown with `ShowDialog`, and then dropped. A dialog shown that way is not disposed when it closes, so I will dispose it after it returns. The same kind of leak probably exists around other modal dialogs and drawing objects in the project, and those still need a look.

Edge cases to keep in mind: `Kolory` may contain rows whose `Kolor` is null or of another length, and those stay out of `cbKolor2`. A roof whose product is not in the T12K/T18K families must not touch `FTak` at all. When `ZmianaBlachy` does have subscribers, they must still receive the same `DachPanelArgs` with `dach.bl.Kod`.

A test should clone a roof from an open order, set the clone's `zam`, and build a `DachPanel` from it. Construction must not throw, and `cbKolor2` must have items. Ideally the test would also show that rows added to the grid reach the row handlers, and that the foil handler runs once when a T12K/T18K product is chosen with `FTak` unchecked. A check that editing an empty cell writes a log entry instead of throwing would cover the validation fix.